The 3CX telephony code must build against .NET Framework as well as modern .NET, and today it does not compile there. It relies on APIs and enum members that the older framework lacks. The error kinds are also inconsistent: the REST client and the Web Client recording provider label the same "network/TLS request failed" condition differently, and some call sites use parameter names the types do not declare. The goal is a clean build on both targets, one shared error kind for transport failures that the live call source still treats as transient, and unchanged behaviour otherwise.

`ThreeCxHttpClient` reads response bodies with `await using` on the stream returned by `ReadAsStreamAsync`. The archive provider and the Web Client recording provider do the same. On .NET Framework, `Stream` probably does not expose async disposal, so those statements fail to compile. `HttpError` maps status codes with `HttpStatusCode.TooManyRequests`, which the older enum does not define. The send wrapper wraps `HttpRequestException` as `TelephonyApiError.Network`, while the recording provider uses `ConnectionFailure` for the identical message. `IsTransient` in the live call source checks `Network` but not `ConnectionFailure`, so the two paths are classified differently for the same failure.

For streams I switch to plain `using`. Disposing a response or network stream synchronously is fine here because the body is already fully copied through `CopyLimitedAsync` before disposal. For 429 I match on `(HttpStatusCode)429`. The numeric value is identical, so mapping to `RateLimited` behaves exactly as before on both frameworks. A shared helper or constant would work too, but a cast in each switch is the smallest compatible form.

For the error kind I use a single `TelephonyApiError.Transport` in both clients and update `IsTransient` to match, so HTTP transport failures from either path stay retryable. The enum itself needs checking so that `Transport` exists and the old names are gone or unused. The exception's last constructor parameter becomes `innerException`, because callers already pass `innerException:`.

Several other sites need matching edits:
- The recording provider drops Brotli from automatic decompression.
- It gathers cookies per origin via `GetCookies` instead of `GetAllCookies`. I deduplicate because the same cookie can appear under more than one scope.
- The archive provider's OData quote escaping uses the two-argument `Replace`, which behaves identically for a literal quote.
- The `useArchiveAuthentication` and `IsArchived` argument names must match the real declarations.

Tests should pin down three things. A 429 response maps to `RateLimited`. An `HttpRequestException` from either client surfaces as `Transport` and counts as transient. `O'Neil` is still escaped to `O''Neil`.